When the jump tutorial unlocks jumping, the on-screen jump button in the HUD stays hidden. Touch players cannot see a control for the move the tutorial just taught them. The button should stay hidden until the tutorial is completed by the jump press, then appear at the same moment that jumping becomes allowed.

The test sets up a jump tutorial trigger and a tutorial label on the manager. Before the tutorial finishes, Inventory.JumpAllowed is false, and a Jump press leaves the knight grounded. After the press during the tutorial, the player is snapped and slowed to a stop, and JumpAllowed becomes true. That covers the inventory side of the unlock, but the HUD has its own jump button root, reached through the manager's HUDButtonParams (jumpButtonRoot). Probably nothing switches that root on when the unlock happens, so the button can stay inactive.

I want the button's visibility tied to the same moment as the JumpAllowed flip. A separate per-frame poll of the inventory flag would be extra work and could lag by a frame. The unlock code itself still needs a look, and it probably has to handle a missing buttons reference or a null root. In the test I give the manager a HUDButtonParams with an inactive JumpButton child. I assert that it is inactive before the press and active afterwards, next to the existing JumpAllowed checks.